In the grid view, every mouse press on a row currently queues the selected rows as a copy in the host app, even when the user only clicks to select something and never drags it. A plain click therefore overwrites whatever the user had copied earlier, so a later paste pastes the wrong objects. The selection should be queued as a copy only when a drag actually starts, so a drop can still paste it. A simple click should leave the clipboard alone. The code comments that describe this sequence need to say the same thing.

At present the MouseDown handler on dataGridView builds dragBoxFromMouseDown around the press point when the press lands on a row. In the same branch it sends action 181 and then, for each selected row from last to first, sends action 192 with csiObj.csiType() and csiObj.ID. The MouseMove handler begins DoDragDrop only after the pointer leaves that rectangle, and the drop handler pastes whatever was queued. This queuing happens on every press, so selecting rows replaces the user's earlier copy even when no drag follows.

My fix moves the 181 call and the per-row 192 loop out of MouseDown and into the MouseMove branch, just before DoDragDrop. That branch runs only once the pointer has left dragBoxFromMouseDown, so the copy happens exactly when a drag starts. I could instead undo the copy on MouseUp when no drag took place, but the earlier clipboard contents can't be put back once they are overwritten. Queuing lazily is simpler and leaves nothing to undo. MouseDown keeps building the drag rectangle, and the else branch that resets it stays as it is.

One edge case is the selection itself. By the time MouseMove fires, the grid has probably already updated SelectedRows for the press, so the rows queued should match what mouse-down queued before. This is worth checking when the user presses on a row that was not selected. DoDragDrop starts from the row at rowIndexFromMouseDown, so the queued list and the dragged row may differ just as they do today. The drop handler only checks that row for null. I also need to update the comment in CopyToolStripMenuItem_Click_1 and the comment in the drop handler, since both currently say the queuing happens at mouse down.

A test should show that a click with no movement sends neither 181 nor 192. Moving past the drag threshold should send 181 once, followed by one 192 per selected row, before the drag begins. A drop should still paste those rows through action 191.